The bank, cheque-book account, exchange book-type and family master lookups in the masters branomex class have no tests. Their behaviour is easy to break unnoticed: how they number rows and name storage files, the 100-row cap, firm and branch scoping, and the exact status text left in gcErrormessage. Their failure paths are also untested: a missing table, a dead connection, or a connection left closed. I want tests that pin what these lookups return today, including the null-plus-message results, so later refactoring cannot change what callers depend on.

These lookups are exercised only through the screens today. Each one builds a query against a PS_ table for the session's firm, fills a DataTable, and writes a status string into gcErrormessage. When nothing matches, or when something fails, it returns null instead of an empty table. Callers branch on both the null and the message text, so those two things are the contract I need to fix in place, more than the SQL itself.

For getBankmaster I want to show that only firm '001' banks come back, ordered by bank id and not by insertion order. Each row also carries derived columns. In mode 1 the second row should read STORAGEFILE "F52", STORAGECHQI, STORAGECHQR and STORAGESIGN "F02", and SERIALNO "2". Mode -2 gives the same kind of STORAGEFILE sequence but no STORAGESIGN column, which is worth asserting as absent. To cover the cap I insert 101 banks and expect 100 rows. An extra where-clause that matches nothing should give null with "No.of records found=0".

getChqbook joins accounts to their account type and bank name. The risk there is a join that ignores the firm. I want both firms to share bank id 10 and account type 1, so a wrong join would leak "Savings" or "Other firm bank" into the result. Its empty-result message is "No.of records =0", which differs from the found message, and I pin both texts exactly. getExchangebooktype should return only the firm's rows and expose ROWID as a string, since callers use it as a string key.

getFamilymaster needs the most care. It should list only active families. After it runs the connection is closed, and I assert that. The branch-scoped tests therefore reopen gcConn between calls, because otherwise later calls would only test the dead-connection path. The scoping rules are these. A branch login with gnSubho set draws on gaSubbranchho, which includes an empty entry in my data. A plain branch login with gnSubho cleared uses gcBranchcode. A branch id that doesn't trigger scoping returns all three open families. The sub-head-office case currently brings back a family belonging to firm '002'. I record what happens today, but that missing firm filter probably deserves its own look.

The failure tests chain on purpose. Dropping dpreasoncode should make getdpreason return null with the ORA-00942 text and "Function Name::getdpreason" in the message, and should write "[getdpreason]" to the error log. The connection is then left closed, so the next call, getBillprefix, shows the "Connection Dead." branch. After reopening, dropping PS_cmmexappty checks that getExchangebooktype reports "Method:getExchangebooktype" and closes the connection. A following getBankmaster then reports "Connection to database failed". Each method phrases its failure differently, and I pin each one exactly rather than try to unify them.

To support this, the test schema probably needs PS_cmmbank, PS_CMMBANKACCTY, PS_CMMBANKACC, PS_cmmexappty and PS_RCIFILE5 with column orders that match these inserts. That needs checking in the fixture setup. I share the family rows in one constant, because two tests use them. The closed family carries a real close date while the others use the 1901 placeholder, and that difference is what the active filter must respect.